The remote navigator control does not keep its function buttons in step with the rest of the control. If the navigator moves to another layer, such as the pop-up layer, or its transparency changes, the base, text, joystick and axis follow, but the function buttons stay on their old layer and at their old opacity. The joystick and the axis can also end up at the wrong depth once the control is nested or moved along z, so they may not sit on the base's face. Every part of the navigator should follow its layer, fade together with it, and stay on its face at any depth.

Today onLayerChanged copies the new layer to _textItem, _baseItem, _joystick.item and _axis.item, and onTransparencyChanged copies the value to the same four parts. The entries in _functionButton are never touched by either handler, so after a layer switch they render on a different layer from their parent and do not fade with it. The fix is to loop over _functionButton in both handlers and set each item's layer and transparency, just as update_presentation already loops over them to set their size. I loop over the array instead of naming each button so the code keeps working whatever length the array has. I need to check that every entry is filled in by the time these handlers can run. Otherwise the loop would fail on a null entry.

The depth problem is in update_presentation. It sets the joystick's and the axis's localPosition.z from _baseItem.transform.localPosition.z, which is the base's offset within its own parent. The joystick and the axis are probably siblings or children of the base, so mixing that value into their local z makes their depth drift whenever the base is not at z zero. I use fixed local offsets instead: -0.002 for the joystick, so it stays just in front, and 0 for the axis. These are constant offsets, so nesting or moving the control keeps the layering.

The remote control button widget has the same two bugs. Its layer and transparency handlers are empty, and its icon's z is taken from the base's local position. I fix it the same way. A test should create the navigator, set its layer to the pop-up layer, and check that every child transform, function buttons included, has that layer. A second test should move the control to a new z depth and check that the joystick and axis keep their local z.